The cash income/expense form misbehaves under Mono. Saving through bEkle_Click can fail because the form's database context is already gone by the time the project row is written. Opening the form can also break, because the tiny hidden gridSil grid cannot be painted while it has no columns. On top of that, the payment-type dropdown offers no choice for transactions between a cash box and the main cash box ("Kasa-Anakasa İşlemi"), so users cannot record them. The form should save reliably, display without errors on Mono, and list that seventh payment type.

Right now the constructor creates _db from AppCtx.NewDb() and disposes it in a FormClosed handler, so the context is released only when the form closes, not in Dispose. That works on .NET, where a dialog's Close() just sets the result and FormClosed fires later. Mono raises FormClosed synchronously inside Close(), even for a modal dialog. bEkle_Click calls Close() and then still writes the project row through _db, so on Mono that write hits a context that is already disposed.

I could move the project-row write ahead of Close(), but that changes the save order in a long handler, and other paths might share the same pattern. Releasing the context in Dispose is the other obvious choice, but the existing comment says that is deliberately avoided. The least invasive fix is to keep FormClosed as the trigger and push the actual Dispose onto the next Application.Idle. Idle only fires once the current handler, including the rest of bEkle_Click, has returned. The idle handler removes itself before disposing, so it runs once and does not hold on to the form. The ?. on _db stays. One edge case: if the message loop ends right after closing, Idle may never fire and the context is only collected with the process. I accept that for a short-lived context.

gridSil sits at 20 by 17 pixels and starts with no columns. With the row header visible, the header alone is wider than the grid, so Mono decides a horizontal scroll bar is needed. It then reads column 0, which does not exist, and painting fails. Hiding the row header means nothing overflows. The grid is probably only a helper for deletions, so losing the header costs nothing visible. I'll leave a comment explaining why.

For the payment types, the Items array grows from six to seven entries with "Kasa-Anakasa İşlemi" added at the end, so the indices of the existing six do not move. The layout summary has to say seven instead of six. Code that switches on cmbOdemeTuru's text or index probably needs to handle the new entry, and I still need to check that. To test: on Mono, save through bEkle and confirm the project row is written and no disposed-context error appears. Open the form and confirm it paints. Select the new payment type and confirm it saves.